There is no coverage today for creating new view settings from the Studio's office menu (New, View Settings) and then committing them with Save, Save All. We need a test showing that the new settings start from the default layout that sits beside the program. It should also show that Save All stores them on the sequence. Finally, another client that opens the same sequence in its Studio should see them. This matters because view settings that silently fail to persist or to travel between clients lose user work.

The test class already has a pattern for round-trip checks. It creates a sequence, opens it with FrameManager.OpenSequenceFrame, drives the UI, and closes all frames. It then opens a fresh cache through m_Vault.OpenCache() to act as a second client, and restores ItemCache.Current to m_Cache at the end. I want the same shape here, but reached through the Studio's office menu instead of a direct API call. That way the actual user path, including the command state updates, gets exercised.

The office menu only updates its commands when it is shown. So for each step I show it on frame.Window, find the drop-down item by name, click the sub-item, and close it. The names are officeDropDownButtonNew with officeButtonNewViewSettings, and officeSplitButtonSave with officeButtonSaveAll. I find the menu by searching the window's controls for the single RibbonControlAdv rather than reaching into private fields, which keeps the test tied to what's on screen. Clicking PerformClick on hidden items might do nothing, which is why the show/close wrapping matters.

After Save All and closing every frame, the second client should find exactly one data presentation layout, named "Default". That confirms the new settings were seeded from the default layout. Reopening the sequence there, the navigator's last row should read "Default*". I'm inferring the asterisk marks the active or modified view settings, so it's worth a look at how Rows renders it. Reading the rows before closing frames avoids asserting against disposed controls, and the cache must be reset even though assertions come last.